In the voucher entry screen for a new voucher, the running total does not update when a line is deleted from the grid. It only updates when a line is changed. The total should follow every line that is kept or removed, the same as for a loaded voucher. After the voucher number is set, the grid should also take keyboard focus so the user can start typing the first account straight away.

Once a new voucher's number is built, the type and prefix lookups become read-only. The code then subscribes Tbl_RowChanged to the RowChanged event of the grid's DataTable, enables the grid, adds a new row and focuses the AccountID column. Deleting a row fires RowDeleted, not RowChanged, so the total stays stale and still counts a removed line. The comment I'm adding says the loaded-voucher path already follows removals, but I should confirm how that path wires its handlers.

My fix is to cast the DataSource to DataTable once and attach Tbl_RowChanged to both RowChanged and RowDeleted. The signatures match, so no new handler is needed. Still, Tbl_RowChanged has to cope with an already-deleted row: it should not read that row's fields and should probably skip deleted rows when summing. I also focus gridControl1 so FocusedColumn actually receives input. A test should delete a line and check that the total drops by that line's amount.